UI colour tints are hardcoded hex strings such as "#ada18c", "#ffd47a" and "#e65242", repeated across many windows (tooltips, mailbox, party frames, repair, shops). Retuning the palette means hunting down every literal and risks inconsistent shades. All these tints should come from one shared theme definition.

In this file, the quick-stack tooltip wraps its key label, and the destroy button's tip wraps its hint. Both call Theme.Tint with the literal "#ada18c", the dim caption colour. The same literal shows up in the mounts, guild, mailbox, mentor and repair windows. So do "#ffd47a" for gold, "#e65242" for bad, "#ff9e40" for warn and "#cc9e54" for dim gold. Theme probably already holds these colours as Color values, such as Theme.TextDim and Theme.Text. A matching set of hex string constants beside them, named HexDim, HexGold, HexBad, HexWarn, HexGoldDim and HexText, keeps one source of truth.

Tint takes a hex string, so I would rather add string constants than change Tint's signature. That keeps every call site a one-token swap. Colours with only one user, like "#e8c070" in the mentor shop, can stay literal for now.

Here the change just swaps the two "#ada18c" literals for Theme.HexDim. Rendered output must not change. A test should check that each Hex constant equals the literal it replaces, for example HexDim == "#ada18c".